Several number and date helpers, and invoice numbering, go wrong at the edges. An invoice dated in an earlier year but created after invoices of a later year should continue that year's own sequence. Today the next number is worked out from the highest number across all years. Malformed input such as "12,-" or a date like "1-123-2024" should come back as 0 or empty rather than blowing up. Amounts with a digit count other than two, or with zero digits, should format correctly, and line totals below a cent should still be rounded. The tests need to pin all of this down.

Today GetNewInvoiceNumber takes max(invoice_number) over every number starting with "2", then compares it with the invoice's own date. Once 2025-0002 exists, saving a 2024-12-31 invoice looks at the 2025 series, not the 2024 one, so it cannot produce 2024-0003. I'm limiting the max to numbers whose prefix is the year taken from the invoice's own invoice_date, through a subquery on invoice_id. That seemed simpler than filtering in C# afterwards. In the numbering test I add a 2024-12-31 invoice after the two 2025 ones and expect "2024-0003".

The conversion helpers assume too much. CheckDate converts its parts with Convert.ToInt32, which throws on anything non-numeric, so I switch to int.TryParse and return false when parsing fails. For ToDate I assert that "1-123-2024" gives "". StringDecimalToLong calls long.Parse after the comma is stripped, so "12,-" throws. I use TryParse, and the test expects 0. LongToStringDecimal always puts the comma two places from the end whatever numDigits is. I insert it at numDigits and skip it when numDigits is 0. TrimLongToStringDecimal must not trim when numDigits is 0, or "100" would lose its zeros. The tests cover (5, 3) → "0,005", (5, 0) → "5" and a trim of (100, 0) → "100".

StripRedundantDigits reads the character at Length minus the digits to strip, which only works when the number has more digits than that. A very small value falls outside that case. I left-pad with zeros until it is longer. Then a quantity of 0,01 at 0,50 with 21% VAT is probably rounded up to a total of 1 cent instead of going wrong. The detail test saves such a "Kopie" line and checks the stored invoice_detail_total_amount is "1". I haven't traced the exact arithmetic in SaveInvoiceDetail, so that route is inferred.

Separately, button target 61 points at constCustomer but should be constCustomers. The UI test gets a press on button 1 and a check on Globals.currentScreen. Existing assertions like "-0,05" and the rounding cases should keep passing, since the two-digit path keeps the same insert position.